The test harness has no UI thread with a running message loop, so WinForms plugin controls such as UQPay cannot be hosted in tests the way the host runs them. BackgroundWorker completions have nowhere to be delivered. Tests need one shared UI thread, like the host's, so that the payment control's flow can be exercised end to end.

Today Services only starts the SQL stub and the web server. Nothing in the test process owns a window handle or pumps messages. UQPay does its work through BackgroundWorker, and the doc note I want to attach says that under Mono every completion is posted to the first UI thread. So if a test creates the control on an arbitrary xunit thread, the completions either never run or land on the wrong thread, and onFinished never fires.

The fix is a single static Control created on a dedicated STA background thread. I clear its synchronization context first, call CreateControl so the handle exists, and signal a ManualResetEvent before entering Application.Run. The constructor waits on that event, so UI is ready before anything uses it. Tests then marshal through Services.UI.Invoke to build the form, add the merchant tables, call Start and later Close the form.

I want one thread rather than a fresh one per test, because Mono routes completions to the first such thread. Marking it IsBackground means it won't block process exit.

Tests should pin down two things. The QR image appears and the control stays unpaid until the stub marks the invoice paid. A zero amount ends with the control's own message. The invoice update also lacks @ID and @FULL_ID parameters, which need adding too.